The example scene's game camera shows too little of the level. With an orthographic size of 10 centred on the Mover, the ship is confined to a narrow band, and enemies and layouts appear only just before they matter. The view should be taller: the camera should cover roughly y -11 to 21 around the Mover and the ship should be free to move between -10 and 20. The trigger zones, spawn points and deleters should follow the new screen edges. The existing game tests must still pass and still check the same behaviour against the new geometry.

The scene builder currently places the camera at the Mover's origin with orthographicSize 10. The screen area zone is 20 high and centred at 0, the middle area sits at 0, and the layout spawn point is at y 10. The tests in GameTests encode that geometry. The arrows should become active when their spawner is about 9.4 to 10.6 above the Mover, the top of a 20-high zone. The ice enemy should start moving when its spawner is between -1 and 1.6, around the middle area. Several waits are also tuned to short distances: 2 seconds for the first layout to vanish, 1 second before measuring the ship's height, 2 seconds to push it to the upper border, and 2 seconds for the arrows to return to the pool.

I'm making the view taller. The camera moves to y 5 with size 16. The screen and game zones become 57 by 32, centred at 5 and 21. The middle area moves to 5 and the lower area to -4. The deleters drop to -13.5, the borders span -10 to 20, and layouts spawn at 21. Every expectation tied to the old positions has to move by the same amounts. The screen area's top edge is now 5 + 16 = 21, so the arrow check becomes 20.4 to 21.6. The middle area is at 5, so the ice check becomes 4 to 6.6. Both keep their old tolerances around the new edge.

The timeouts have to grow as well. A layout now spawns at 21 and must pass a deleter at -13.5, so the first layout needs far longer than 2 seconds to disappear. I'm giving Play.Until 20 seconds, which is only an upper bound. The death wall check stays as it is because the wall is still at -35. The ship now has to travel up to a border at 20, so the settle time before measuring goes to 3 seconds and the upward push also goes to 3 seconds. The assertion that the ship ends within one unit below borders[1] stays. The arrows start higher and have further to fall, so waiting for them to be pooled gets 6 seconds.

The special-bullet test needs more than a longer wait. Steering with mouse x -10 until x < -4.6 probably moves the ship past the spot where its shot clears the code segment's ';' character in the new layout. I'm using a gentler -4 and stopping at x < -4.1 with 3 seconds allowed, so the ship sits under the arrows but to the right of the ';'.

The tests should keep pinning down the same facts as before. Layouts and backgrounds are removed behind the screen. Arrows activate when the screen area's top edge reaches them. The ice waits for the middle area. The ship clamps to the upper border, and one special bullet costs an arrow 2 HP. Only the numbers tied to the new geometry change.